The interface-object motion started by Init keeps its DOTween tweens alive after the step is over. They are created with auto-kill turned off and nothing ever stops them, so finished or half-finished tweens pile up and can keep driving objects after the platform has moved on. When a step completes, its tweens should be finished and released, and objects should be left in their final state.

Right now Init builds one tween per object: a move, rotate or size-delta tween depending on the stored type. Each is marked SetAutoKill(false), restarted, and stored only in the single _tween field, which each loop iteration overwrites. Move and TimesUp just compare the clock against EndTime, and PostProcess is empty. So nothing holds on to the earlier tweens, and none of them is ever killed. Because auto-kill is off, DOTween keeps every one of them, and if a step ends early or is skipped, a tween can still be moving its object.

My plan is to record every tween Init creates in a list, and have PostProcess walk that list, kill each one that is still active with completion so its object jumps to the end value, and then clear the list. Switching auto-kill back on would not be enough, because tweens cut short would still be left. Checking IsActive first avoids acting on tweens that are already dead. A test should confirm that after PostProcess each object sits at its target and no tweens remain, and that calling PostProcess a second time does nothing. The class comment needs updating to describe this.